When a unit starts with waypoint following enabled, it just stands where it spawned and never heads to its first waypoint, unless it happens to already be within reach of it. It should start travelling the waypoint loop immediately.

On initialisation the unit calls MoveTo on its own position, copies _followWaypoints into _wasFollowingWaypoints and resets _currentWaypointIndex to 0. In Update, when _followWaypoints is set, the only thing that issues a new MoveTo is the check for being within 0.25 of the current waypoint. If the unit spawns farther away than that, it never gets a destination and stays parked. I want a transition from "not following" to "following" to send the unit to the current waypoint. So I initialise _wasFollowingWaypoints to false. In Update, when following is on and _wasFollowingWaypoints is still false, I issue a MoveTo to _waypoints[_currentWaypointIndex]. This also covers turning following on at runtime.

I still need to confirm that _wasFollowingWaypoints is later set from _followWaypoints in Update. If it isn't, the unit would re-issue MoveTo every frame. An empty _waypoints list still throws on indexing, but the distance check already has that problem. A test should check that a unit spawned away from waypoint 0 with following enabled moves toward it and then loops. It should also check that switching following on mid-game does the same.